Three loading bugs in the interface handler need fixing. When a .gis component's alignment element omits an attribute, the defaults come out swapped: vertical becomes "left" and horizontal becomes "top", which GISS never matches. List items get their events from the wrong XML node, so per-item events are lost or misassigned. Buttons also keep no copy of their text as loaded, so it can't be restored after a string replacement.

In the alignment block, a missing "vertical" attribute currently sets VerticalAlignment to "left" and a missing "horizontal" sets HorizontalAlignment to "top". The comment even documents this swap as if it were intended. GISS compares against "top" for vertical and "left" for horizontal, so an omitted attribute matches nothing and the layout falls through. I'll swap the two fallbacks and rewrite the comment to say they follow GISS. In the list loop, AddEvents is called with nodeItems, the container, instead of nodeListItem, the item being built. Each ListItemBO therefore gets the wrong event set, probably the same set for every item. Passing nodeListItem fixes that.

For buttons, ButtonBO now has OriginalText so RestoreText can undo ReplaceString. I'll fill it from the same "text" attribute as Text, inside the existing nodeText null check. This assumes the attribute exists, as the current Text assignment already does. RestoreText itself lives elsewhere and still needs a look. Tests should cover three things: a component with an empty alignment element gets vertical "top" and horizontal "left"; two list items with different events each keep only their own; and a button's OriginalText equals its loaded text.